The delete pre-checks in the Seabed implementation classes call accessor methods whose names are inconsistent and misleading, for example PreDeleteCheck, CanDelete, IsMutable or CheckIfAttributeCanBeUpdated. Each should clearly route through the accessor's implementation-removing hook, so that deletion guards read uniformly and their purpose is obvious.

In the group entity implementation, CanDelete first casts the accessor from GetImplAccessor<IImplGroupEntity>(DataSource) to GroupEntitySeabedImplAccessor and calls PreDeleteCheck(this). If that returns false, the method returns false. Only after that does it look at the current transaction and ask every group item id whether it can be deleted. The guard is meant to invoke the accessor's removing hook, but the name hides that. Across the domain, the same guard has unrelated names. Some are plain wrong, such as IsMutable and CheckIfAttributeCanBeUpdated. Some, like ModelSeabedImpl_FlowrateUsedByActual and p443_7d0gj1d5, are unclear.

I will rename the accessor entry point here to OnImplRemovingTester. I will rename the sibling accessors (model, GIS bookmark, injector, global catalog and others) to their own OnImplRemoving-style names in the same pass. The accessor classes must define the new method names, and every call site, including files not in this set, has to switch over or the build breaks. The behaviour must not change: a false result still blocks deletion before the child checks run. A test should confirm that a vetoing accessor still makes CanDelete return false.